A stickman's collision explosion sometimes never spawns its effect. This happens when the component's hidden, serialized init flag is already true, either because that value was saved in the asset or because a live instance was cloned. In those cases the explosion pool is never set up. Explosions should spawn reliably however the object was created.

Today `inited` is a serialized field that is hidden from the inspector. Awake skips Init when the flag is already true. SpawnExplosion is meant to be the safety net, but it checks that same `inited` flag. So when the flag comes in as true, Awake and SpawnExplosion both skip Init, and `generalPool` probably stays null. That can happen through an asset that saved the value, or through Instantiate copying the flag from a live instance. The loop over contacts then has nothing valid to draw from.

The flag is not a trustworthy signal, but the pool reference is. So I will have SpawnExplosion call Init when `generalPool == null`. I could stop serializing `inited` instead, but that touches asset data and Awake's behaviour, and it is a bigger change than the guard needs. I will also extend the doc comment to mention the clone case.

Whether Init's own body checks `inited` still needs a look. A test should clone an already-initialised instance, trigger a collision, and assert that an explosion spawns.